The document queries use a bare -32768 as the fallback DepartmentId when a row has no department value. The same magic number is repeated in several places in this file and in the department lookup elsewhere. Readers cannot tell that it is meant to be the minimum 16-bit value used as a "no department" sentinel, and a typo in any copy would silently break the comparisons. The sentinel should be written so its meaning is clear. It should also be written the same way everywhere. The value that callers see must not change.

Right now every reader that builds a Document gets DepartmentId through row.Get<int> with a default of -32768. That covers the name-based reader in the first query, the one in the second query, and the index-based readers (column 20 and column 11) further down. The department query in another file does the same for U_DepartmentId. The number is correct, but it is a literal with no explanation. It is really short.MinValue, used as the "unset" marker for a department, and writing it as such tells the reader why that particular number was chosen.

I'll replace each literal with short.MinValue. I'm not adding a named constant of our own. The framework constant already says "smallest 16-bit value", it converts implicitly to int for the Get<int> default, and the value stays bit-for-bit the same. Any code that compares DepartmentId against -32768 or against short.MinValue keeps working. Other places that check for the sentinel probably still spell it as a literal, and they need a look so that the sentinel reads the same everywhere. The department lookup in the other file changes together with this one for that reason.

While I'm in the first query, I'll assign the projected list straight to documents rather than going through a temporary doc variable and copying it afterwards. The early return when iterator.Success is false stays as it is, so documents is only overwritten on success. The rest of the flow after that block is untouched, including the later step that adds the Journal Entries that are hidden on SAP.

There is no behaviour change to pin down beyond the value itself. A useful test reads a row with a null or missing DepartmentId through each of the readers and asserts that the result equals short.MinValue, which is -32768. It should also check that a real department id still comes through unchanged. If the rows in the tests are positional, the index-based variants need their own case, since a wrong column index would not show up in the name-based path.